The replay board builds its sixteen cells with its own copy of the game board's cell construction. That copy has its own face-frame table, face sprite cache and particle helper. The two are nearly identical and can drift apart: a change to how a game cell is wired, its tweens, effects or face animations, has to be made twice or the replay view breaks quietly. One cell definition should serve both the live board and the replay board. Replay cells should keep their "Replay"-prefixed object names, their replay flag, and being saved inactive.

Today the cell builder in GameScene is private. It always names objects "Cell"/"Tile"/"Face"/"Num" plus the index, saves the cell active, never sets isReplayMode, and fetches the Cell component afterwards. The replay prefab code in RankPrefabs has a private ReplayCell that does the same wiring with "Replay" prefixes. That copy also adds the BoxCollider before Add<Cell>, passes isReplayMode true, and creates the cell inactive so ReplayInit can activate it once the replay skin is set. It also keeps its own FaceFrames array, its own cached faces and its own Particles helper. The only real differences are the name prefix, the active flag and the replay flag.

I'll make GameScene.Cell public and give it an optional replay parameter that defaults to false. From it I derive a prefix ("Replay" or empty), pass !replay as the active flag when creating the cell object, and set "isReplayMode" to replay. I'll also move the BoxCollider onto the tile before Add<Cell> and return that call's result directly, matching the replay version's order. Existing two-argument callers then behave as before, apart from now passing isReplayMode false explicitly and the collider order. I prefer this to making ReplayCell public and having the game call it, because the game board is the primary owner and already holds FaceFrames and the faces cache. Sharing one cache also means both boards use the same AnimationSprite array, which should be fine since it is only read. I'm not certain of that, though, so Cell's use of faceSprite is worth a quick check. Then ReplayCellBoard calls GameScene.Cell(board, i, true), and RankPrefabs drops its FaceFrames, faces, ReplayCell and Particles.

A test should build both prefabs and check that the replay cells are named ReplayCell0..15, are inactive, have isReplayMode true, and still have ReplayTile/ReplayFace/ReplayNum/ReplayExpect/ReplayCover/ReplayMagicStickA/B children. It should also check that game cells keep their old names, are active, and have isReplayMode false.